The FootballBoss wrapper class does not build. Its static setup and method wrappers refer to native field and method handles, for the flags, the roll, the zombie list and each overridden or private method, that the class never declares. The nested flag-update async state machine has the same gap for its own fields and its two state-machine methods. Until the handles exist, the boss cannot read its fields or call into the native runtime. Related boss classes such as the snow, paper and horse bosses have the same gap and need the same fix.

FootballBoss derives from Zombie and wraps a native class. Each field accessor and method wrapper works through a handle that the class's static constructor looks up once, by name, against the class pointer. Those handles have no declarations, so every place that assigns or reads them fails to resolve. The nested state machine _FlagUpdate_d__8, an Il2CppSystem.ValueType, has a static constructor that looks itself up under the outer class pointer. It has the same problem for its own state, builder, row, this, flag, timer and awaiter fields, and for MoveNext and SetStateMachine.

The fix is to declare every handle as a private static readonly IntPtr at the top of its class, named the way the wrappers already expect. For the outer class that means five field handles: flag1, flag2, flag3, roll and zombies. It also needs one method handle for each wrapped member. That covers Start, AttributeEvent, OnFixedUpdate, AnimJump, FlagUpdate, AnimFlagLand, OnTriggerStay2D, AnimCloud, SetZombie, BodyTakeDamage, KnockBack, SetMindControl, SetFreeze, Buttered, Charred, EatGarlic, GetDamage, CanAttack and the constructor. The names carry visibility, virtualness, return type, parameter types and an overload index. These have to match the identifiers used at the lookup and call sites character for character, or the build fails again.

I keep them as static readonly and do not turn them into lazily computed properties or a shared dictionary keyed by name. The static constructor already runs in a set order and assigns each handle exactly once. The comments say the class pointer must be set before any lookup, and the nested type must resolve through the outer pointer. A readonly static fits that one-time assignment in the type initializer. A lazy scheme would undo the ordering the constructors rely on, and would put a lookup on every call. Keeping each handle private to its own class also matches how the nested type holds its own set apart from the outer one.

The nested type needs separate declarations, not access to the outer ones. Its field handles describe the state machine's own layout, and its MoveNext and SetStateMachine are different methods from anything on FootballBoss. Names like ___1__state, ___t__builder and _timer_5__2 look odd, but they have to stay exactly as the lookups spell them. The same goes for the __ctor handle and the overload suffixes.

The same gap exists in UltimateSnowZombie and its _AnimShoot3_d__12 state machine, in UltimatePaperZombie, and in HorseBoss. Each needs its own declarations matching its own members, for example SearchPlant and its lambda handle on the snow zombie, and the revive and turn logic on the paper zombie. Other boss classes probably need the same treatment. I still need to check that every remaining reference to a missing handle in those files gets a declaration.

A test should first confirm the project compiles. After that, touching FootballBoss and _FlagUpdate_d__8 should run their static constructors, and every handle should come out non-zero. A zero handle would mean a name or signature mismatch that the compiler cannot catch. A simple call, such as CanAttack or GetDamage on a live instance, should reach the native method without raising an exception.